Creating a new player and creating a new world each work out their own save file name: swapping out characters a file name cannot hold and numbering the name when two saves share one. The two copies can drift apart. Both should follow one shared naming rule.

Right now the player-creation code builds its own path. It takes the Players folder under Main.SavePath and replaces each character from Path.GetInvalidFileNameChars with '_'. It then tries stem.plr, then stem2.plr, stem3.plr and so on until File.Exists says no. World creation does nearly the same thing with Split and Join. I want one helper in Terraria.Utilities's FileUtilities that takes a folder, a name and an extension, and I want both callers to use it. Splitting on the invalid characters and joining with "_" gives the same result as replacing each one, so player file names should not change. The file-existence check stays File.Exists here as well.

The world side used FileUtilities.Exists with the cloudSave flag. A plain File.Exists probably behaves differently for cloud saves, so that caller still needs a look. Tests should cover a name made only of invalid characters, a clean name, and one or two existing collisions giving Name2 and Name3.